The foundation CSV export has two problems. In the elements file, pillars and walls often get Id 0 instead of the Id of the node they stand on. This happens whenever the model origin or the DistanceFactor makes DXF coordinates differ from model coordinates, so the element-to-node references cannot be used. Separately, asking the export for a stream fails instead of returning the data. The node Ids in the elements file should always refer to the right rows in the nodes file, and the stream-returning export should hand back a readable stream positioned at the start.

Today the export keeps plain lists of `Wall` and `Pillar` objects. The visitor fills them through `InsertPillar` and `InsertWall`, but the handlers throw away the `Point3D` arguments they receive and keep only the element. The `points` list, whose index plus one is the node Id, is keyed by the coordinates the visitor reports, which are DXF coordinates. When the elements file is written, each pillar is looked up by `p.Point2` and each wall by `w.Point1` and `w.Point2`. Those are unconverted model coordinates. The existing comment admits the match only works by accident of origins and DistanceFactor, and a miss yields Id 0.

The cause is therefore a coordinate-space mismatch between how nodes are stored and how they are searched for. I could convert the model points myself before the lookup. But that would duplicate whatever transformation the visitor applies, and it could drift from it. The visitor already passes the exact points it used to register the nodes. So the simplest correct fix is to keep those points next to each element. Pillars become a list of `(Pillar, Point3D)` tuples and walls a list of `(Wall, Point3D, Point3D)` tuples. The writing loops deconstruct them and format the stored node coordinates with the same `"{0},{1},{2}"` pattern used for the lookup. The name still comes from the element. I'll rewrite the comment to say the lookup uses DXF coordinates, and that a miss, which should now only happen if a node was never registered, still gives 0.

The stream method is the second issue. `WriteToStream` writes into the `MemoryStream`, and the writer closes it when done. Setting `ms.Position = 0` afterwards on a closed `MemoryStream` throws `ObjectDisposedException`, so the method cannot work as written. I don't want to change the writer to leave the stream open, because that would touch every caller of `WriteToStream`. `ToArray` still works on a closed `MemoryStream`, so I'll copy the bytes into a new `MemoryStream`, which starts at position 0. Another export in this module returns its stream the same way, so the same fix goes there for consistency.

On edge cases: the lookup is still a string match via `IndexOf`, so it depends on the stored point formatting exactly like the key written into `points`. Both come from the same visitor-supplied values, so that should hold, though I'd probably check that the node key is built from the same `Point3D` fields. A pillar's single node and a wall's two nodes now map one-to-one from the visitor callbacks. Element order in the output stays the same: pillars first, then walls, in insertion order.

A test should build a model with a non-zero origin and a DistanceFactor other than 1. It should export it and assert that every Id in the elements file is non-zero and points at the node row whose coordinates match that element's DXF position. Another test should call the stream-returning method and assert that it neither throws nor returns an empty stream, and that reading from it yields the CSV content from the first byte.